Critical hits currently show their floating damage number with the generic critical text style. Crit damage should get its own clearly labelled text type, distinct from other critical-related feedback, so players can tell a critical damage hit apart at a glance.

In the damage path, after CreateHitEffect, the code calls GameUIHelper.CreateTextEffect with HudEffectTextTypes.Critical when result.IsCrit is true and Damage otherwise, passing targetController and finalDamage. The single Critical value is too broad. It does not say that this text carries a damage amount, and it leaves no clean slot for other critical-style popups such as crit heals or crit leech that might want a different look. I want a value named for exactly this case, CriticalDamage, used at this call site. The non-crit branch stays on Damage.

The enum lives in GameUIHelper, so the rename or new member goes there. Whatever maps text types to colour or prefab probably needs a case for CriticalDamage too, or crits will quietly fall back to a default style. I also need to search for any other use of Critical and decide whether each one keeps it or moves over. A test should check that a crit result produces CriticalDamage text and a normal hit still produces Damage, both carrying finalDamage.